When no OpenEdge processor credentials are set up for a cost center and data source, a card charge fails with an unhelpful low-level error. It should fail with a clear message naming the cost center and source type, so setup gaps can be diagnosed and fixed quickly.

Today `ProcessTransaction` takes whatever `GetCreditCardProcessorCredentials` returns for `eventEntity.costcenter` and `inputValues.DataSource`. It then indexes it straight away for "ClientId", and for "Password" as well, to build the request parameters. If the lookup finds no row, the result is probably null or yields nulls. The failure then surfaces as a null reference or a request with empty credentials, far from the real cause. I'll check right after the lookup. If `credentials` is null, or "ClientId" or "Password" is null, I'll throw an `InvalidOperationException` that states which cost center and source type lack setup. That needs `using System`.

I'll throw rather than return a decline myself. The caller probably already catches exceptions and formats them as "Event ID … - Unable to process card: …", so the text flows through unchanged. The First Data processors probably need the same guard with their own names; that still needs a look. The test should make the credentials lookup return no row. It should then assert the exact message for each processor, for example cost center 01 and source ECOM. It also has to reset that switch afterwards.